The goal-collect newspaper test no longer reaches the goals dialog as it expects. The first tap on GoalsButton now opens the goal's peep introduction before the goal itself appears. The test should get past that intro so it still checks the collect, the newspaper and its share.

The test loads GoalCollectCity.txt and waits. It taps GoalsButton, waits 1, and takes its first screen, which it expects to show CollectButton. Then it collects, shares and accepts. Goals now come with a peep introduction, and the other tests treat it the same way: the HUD test and the level-two steps both tap CloseButton after the first GoalsButton. So the first tap here probably shows the intro rather than the goal, and screens[0] would lack CollectButton.

I keep the change inside the command list. After the first GoalsButton I wait 2, tap CloseButton to dismiss the intro, wait 1, and tap GoalsButton again before the first screen. The remaining steps and every assertion stay as they are. The test should still pin down that screens[0] holds CollectButton and that the later screens show the newspaper and the share. I still need to check whether the intro reappears on the second open.